The test for the UI text state's expand and collapse behaviour calls Open(1) to set up its scene, which does not pin the language it runs in. It should load page 1 with the language given explicitly, and it should say plainly what each state is expected to do, so the test is deterministic and easy to read.

Right now UITextStateStopsTheMoveOnExpandAndPlaysTheTimelinesOnCollapse starts with Open(1). After that it gets the box node 5104 and the TimelineComponent on node 5911, steps half a second, and checks that the box has moved off (-20, -5, 0). Then it clicks node 5902, steps 0.3 seconds, and checks that the box is back at that position. Because Open takes no language, the content the test sees probably depends on some default, and I would rather not rely on that. Load("en", 1) makes the locale explicit. I believe other tests in the class already call Load this way, but I still need to confirm that its signature matches.

The node ids and assertions stay as they are. Only the setup call changes. I will also add a short comment before the click: expanding the text stops the box's move, which returns the box to its start position, and collapsing it plays the timeline and the swf nodes. That way a reader knows what the position check and the later timeline checks are meant to prove. No other file needs to change for this.